The zoom and geometry code is full of casts like (double) wrapped around Math.Sqrt results that are already double. They add noise and make readers wonder whether a float conversion is happening. The arithmetic should read plainly while giving exactly the same results.

In this zoom routine, ax is set to plus or minus Math.Sqrt(dx*dx + dy*dy), depending on whether dx and dy are both non-positive or both non-negative. Mixed signs return early, and so does dx and dy both zero. Then zoom is multiplied by Math.Sqrt(Surface2/Surface) after molrect is inflated. Each of these Sqrt calls carries a (double) cast, but Math.Sqrt already takes and returns double, so the cast does nothing. The same pattern shows up in the bond hit test, the bond length and angle helpers, the CDK radius code, and the MIN_COEF literal, so I am clearing those in the same pass.

The only risk is a cast that actually narrows or converts something. For Math functions it cannot. For rayonCovalent, DeltaFH0 and the Int32 value, the types of those members still need a look. DeltaFH0 matters most: if it is nullable, dropping the cast would not compile. A test should fix the inflate-and-zoom result for a few dx/dy pairs, both positive, both negative, and mixed, and check that the values are unchanged.